The code that builds pixel data from a compressed stream or a frame source still relies on the old pixel-data abstraction and its fragment-stream API. The rest of the project has moved to the newer frame-reader model. This path needs to use that model too, so the codebase stays consistent and compiles against the current pixel types.

Two paths set the PixelData attribute. The compressed one builds a ReadStreamElement for the transfer syntax, hands it the whole Stream through AddFragmentStream, and assigns it to a PixelData2 variable. The non-DICOM one wraps a FrameSourceReader the same way. Elsewhere the project now goes through FrameReader, for example FrameReader.Wrap, so PixelData2 is probably being retired. Both locals therefore become FrameReader. That means ReadStreamElement and FrameSourceReader must still convert to FrameReader, which needs a look.

For the stream, I add the fragment explicitly at index 0 as an EmbeddedChunk covering offset 0 through Stream.Length. I keep the single-fragment layout rather than splitting the stream. The whole stream still becomes one fragment, as before. Tests should check that the compressed path still yields exactly one fragment equal to the full stream contents. They should also check that the non-DICOM path still sets pixels and the "NON-DICOM" syntax.